The sample project folders are getting their numeric ordering prefixes dropped. For example, "036_ProjectBaseSpringDaoGen" becomes "ProjectBase.SpringDaoGen". The tests that launch these programs still point at the old numbered folder names. They need to find the executables under the new names so the suite keeps running.

The test helper builds a temp config directory. It then runs the DAO/controller config generator through ProgramRunner.Exe("036_ProjectBaseSpringDaoGen", "ProjectBase.SpringDaoGen.exe"). The first argument is the project folder name, and that folder is being renamed to drop the "036_" prefix. The new name also matches the exe's own dotted name, ProjectBase.SpringDaoGen. Once the rename happens, the old path no longer resolves and every test that depends on the generated config fails before it asserts anything.

The fix is to pass the new folder name and keep the exe name and arguments as they are. I could make ProgramRunner.Exe strip numeric prefixes or search for the folder, but that would hide mistakes. Exact names are clearer. Other places change the same way: MvcWebApp, SpringClient, ServiceHost, Client and the Spring examples. The "(036)" comments in the test data should name the generator as well. Running the existing tests is enough to confirm the generator starts from its new location.